While the game is recording, the vehicle's life bar eases toward its new width but often stops a little short and never settles on the true value. It should always end up at the target width, both when health drops and when it rises.

Each update while GameStateRecorder is Recording, the bar width becomes Mathf.Lerp from lifeBar.width toward desireBarWidth by Time.deltaTime * 3f, rounded to an int and passed to SetBarWidth. Near the target, the interpolated step is under half a unit, so RoundToInt returns the current width and the bar stalls one or more units short. Low frame deltas make this worse. I want to keep the eased lerp for large gaps. I'd rather not switch to MoveTowards at a fixed speed, because that changes the feel, and a snap threshold adds a tuning number. Instead, when the rounded result equals the current rounded width, I move one unit toward desireBarWidth using the sign of the gap.

Mathf.Sign returns 1 for zero, so this relies on the enclosing condition not running the branch once the bar already sits at its target. I still need to confirm that guard. A test should step the update with a tiny deltaTime and check that the bar reaches desireBarWidth exactly, from above and from below. It should also check that nothing changes while the recorder is not Recording.